Business services across the project build ResponseModel (and ResultModel) results with hard-coded 0 and 1 for Status. Readers have to remember which number means failure and which means success. I want every such result to state its outcome through a shared, named status value. The numbers sent to callers must not change.

Right now this generic save helper runs DbHelper.Scalar<int?> and gives back a ResponseModel. If the scalar comes back null, the result is Status 0 with "not found". Otherwise it is Status 1 with "saved successfully". When a PostgresException is caught, the result is Status 0 and the message depends on whether SqlState is "23505". The same bare 0 and 1 appear in the other business services too: in the set-aside save, ledger reversal, approval counts, order changes and participant maintenance. That repetition is why I want one named source for these values.

I'll use the Status enum from JALRINEX.Common and cast it to int at each assignment. I'm not changing the type of ResponseModel.Status, since that would ripple into serialization and every client. The casts only work if Fail is 0 and Success is 1, so I still need to check the enum's members and their values. A test should pin down that the null, saved and duplicate-key paths still return 0, 1 and 0 with the same messages.